The SQL Server data access class can't describe its own schema. GetColumns(), GetColumns(table) and the Tables property all throw "not implemented", so callers can't list user tables or their columns. Update on a DataTable also misbehaves when it deals with primary keys and identity columns. It decides which column is an identity key by position in the table's column list rather than by the DataTable's own column names. As a result, partial or reordered DataTables can skip the wrong column or try to write into an identity column. Schema listing should work, and Update should handle key columns correctly whatever columns the DataTable holds.

Right now the three schema members just throw. The catalog queries are simple to write. Tables can select user objects, those with type 'U' in sys.objects, ordered by name. The parameterless GetColumns can join sys.syscolumns to sys.objects on id = object_id, returning table name, column name and xtype ordered by table and colid. The per-table overload can reuse the existing GetTableColList instead of duplicating a query. That keeps one definition of "a table's column list" in the class.

The Update path is the real bug. In the insert loop over dtColumns.Columns, the code checks PkList.Contains and the identity test against ColList.Rows[i][0]. ColList is the database's column list, so index i of the DataTable and row i of ColList only match when the DataTable has exactly the table's columns in table order. A DataTable with only some of the columns, or with them in a different order, can pair DataTable columns with the wrong database columns. Then the skip-if-identity decision applies to the wrong field, or ColList runs out of rows. In the second spot, the key lookup already uses ColumnName but IsIdentityCol still reads ColList at the same position, so the two halves of one condition can refer to different columns. The fix is to use the DataTable column's own name for the PkList lookup, the "56" type check and IsIdentityCol alike. The ColList-based alternative would mean matching names across lists. That is pointless, because PkList is already keyed by name.

A test should create a table with an int identity primary key and insert through Update twice. The first insert uses a DataTable that has every column. The second uses one with fewer columns or a different order. Both should succeed, and the stored rows should be checked. The schema members should also be exercised against a freshly created table.